A player who bought the "no ads" option loses it after restarting the game. Once the store is ready, the game should recognise the earlier purchase and turn ads off again without the player buying it a second time.

When the store finishes initialising, OnInitialized only stores m_StoreController and m_StoreExtensionProvider. The routine that looks at an existing ad-skip purchase is never run at that point. Even where it does run, the block for an owned purchase is empty, so eventBuyADSSkip is never raised. The state value is also read with a direct (string) cast. The decoded JSON probably holds a number there, in which case the cast throws before int.TryParse can run. I'll read the value through ToString() so it parses whatever type it comes in as. Then I'll raise eventBuyADSSkip, guarded for null listeners, in the same way as the purchase path.

I'll call CheckADSSkip() at the end of OnInitialized, after both store fields are set, because the routine probably needs the controller. Listeners to eventBuyADSSkip should not care whether the event comes from a new purchase or a restored one; that still needs a check. A test should approve the purchase, restart on the same save, and assert that ads are skipped after boot.